The loading screen labels each actor's type, champ or minimon, normal or mutant, with strings looked up under old string-table IDs such as UI_Mutation, UI_Champ and UI_Team_Minimon_Mutant. These IDs no longer match the reorganized string table that the rest of the UI is moving to. The loading screen should show the correct localized type text for champs and for evolved or mutant minimons.

When the loading window fills each slot, it picks a sprite from ActorSubType and MutationType. It then sets the type label through UIManager.GetUIString. For a champ it chooses between StringTableId.UI_Mutation and UI_Champ. For a minimon that is not in the earlier branch, it chooses between UI_Team_Minimon_Mutant and UI_Team_Minimon_Evolution. The other call sites I'm updating, such as the guild level suffix and the post-received popups, are switching to renamed entries like UI_Level_Lv and UI_Post_Receive. So these four keys probably need the same treatment, either because the old entries are gone or because they now hold different text. The champ pair becomes UI_Champ_Mutant and UI_Team_Hero, and the minimon pair becomes UI_Minimon_Mutant and UI_Minimon_Evol.

This is only a key remap. The mutation checks, the branch structure and the Constants.Language.Count argument all stay as they are, and I am not adding any fallback logic. The minimon branch that comes before the else keeps whatever it already does, and I still need to check that its keys exist in the new table. I also need to confirm that all four new IDs exist in StringTableId and have translations. A test should check all four combinations of main type and mutation and confirm that each label resolves to non-empty, correctly localized text.